On the audit bill page, opening a bill in passing or processing mode behaves badly on postback. The save button caption is reset every time, and in passing mode the form reloads from the database, so any edits the user has made are thrown away. The initial setup should run only on the first load, in all three bill modes. Separately, the readers that fill the GPF category, loan nature and loan purpose dropdowns are never closed after binding, and they should be.

The guard before SetSaveButtonCaption reads !Page.IsPostBack && appMode == BILL_UPDATE || appMode == BILL_PASSING || appMode == BILL_PROCESS. Because && binds tighter than ||, the postback check only covers BILL_UPDATE. In BILL_PASSING and BILL_PROCESS the block runs on every postback. The existing comment says the same: the caption is set again, and in passing mode the form reloads from the database, which overwrites what the user typed before saving. I will put the three mode comparisons in parentheses so the IsPostBack check applies to all of them. With that fixed, the comment describing the bug no longer fits, so I'll drop it. First loads should behave the same as before. A test should post back in passing mode and confirm the entered values survive and the caption setup does not run again. It should also check that update mode is unchanged.

In BindGpfCategory, BindGpfLoanNature and BindGpfLoanPurpose, the data readers (dr_GpfCategory, dr_GpfLoanNature, dr_GpfPurpose) are bound and then left open. That probably holds connections until garbage collection. I'll close each reader right after DataBind. A using block would also close it if an exception is thrown, but a plain Close matches the current style of these methods. In BindGpfLoanPurpose the reader is closed before the placeholder item is inserted, which is fine because that insert doesn't touch the reader. I still need to check whether any other helpers in the file leave readers open the same way.